When a stiffener fails the buckling interaction check (eta_act above eta_all), the script searches for a larger profile by changing IBST's web and flange dimensions. Once the search ends, IBST keeps those trial dimensions and their section properties. The stiffener then shows a profile the user never entered, and its eta_act no longer belongs to the original section. I want the search to report the suggested sizes as it does today, while the stiffener itself goes back to its original profile and carries an eta_act that matches that profile. Downstream results should not be built on a hidden trial section.

In the branch where IBST.eta_act exceeds IBST.eta_all, the script runs an iterative search. It adjusts h_w, t_w, t_f and b_f through the *_cur variables up to maxLoop, reruns the slenderness check, and finally calls Set_result with the current dimensions and the slenderness result. The original dimensions are already held in the Variables…_h_w_orig, t_w_orig, t_f_orig and b_f_orig locals. Nothing writes them back, so IBST ends the branch holding whatever the last iteration left in it.

The trouble goes beyond the four plate dimensions. Each trial probably reruns the interaction model, which recomputes derived section data on IBST: I, A_w, A_f, A_s, w_na, Z and the reduced web thickness t_w_red. eta_act is recomputed along with them. Restoring only h_w, t_w, t_f and b_f would leave the derived values describing the last trial profile, an inconsistent object. So I need to capture those seven derived properties before the branch starts mutating anything. The natural spot is next to the other declarations, before the eta_act comparison. Restoring happens after Set_result, so whatever that call records about the proposed profile is still taken from the trial values.

I could also cache eta_act and put it back directly, without running the model again. I don't trust that. The interaction task model probably writes more outputs than eta_act, and I can't be sure I'd catch them all. So I restore the inputs and the derived section properties, then call Call_CCSRHPrescriptive_BucklingStiffenerInteractionTaskModel_190001…(ref IBST, Service) once more. That makes eta_act and everything alongside it come from the original profile. It costs one extra evaluation, which is fine. I still restore I, A_w and the rest by hand in case the model reads any of them as inputs and does not recompute them. If it does recompute them, restoring them first does no harm.

On edge cases: the search may stop at maxLoop without ever meeting the requirement. The restore has to run regardless, so it goes after Set_result with no condition on the outcome. The else branch, where the stiffener already passes, never modifies IBST, so it needs no change. The saved values are captured in every case, which is cheap. I should check whether Set_result writes into IBST fields that the rerun then overwrites. If the proposed sizes are meant to live on IBST, they need their own fields, so I need to look at Set_result before I finish.

A test should take a stiffener with eta_act above eta_all and run the script. Afterwards it should assert that h_w, t_w, t_f, b_f, t_w_red, I, A_w, A_f, A_s, w_na and Z equal their input values. It should also assert that eta_act equals the value from a standalone interaction run on the original profile, and that the suggested dimensions from Set_result are still reported. A second case should drive the search to maxLoop. A passing stiffener should come out unchanged.